In the MiraRel class that holds the repeating View child (the child placed after ElrorelMeasureUnitConversionRule and before DictionaryName), every View accessor works with gdt.View. The View element should instead be handled as the ect schema's ect.ElrorelViewType, which matches the type the rest of the generated ect model uses for views. Callers should be able to read, add, insert, replace and enumerate View children as ect.ElrorelViewType. The prefix-adjustment pass should also treat them that way, so reading and writing agree on one type.

Right now the class wraps each "View" DOM node (empty namespace) in gdt.View. It does this in several places: the AdjustPrefix loop, GetViewAt, GetView, the View property, AddView, InsertViewAt, ReplaceViewAt, and the enumerator's Current. The wrapper type is the only thing that is wrong. The element name, the empty namespace and AddView's ordinal 14 still fit the schema. The View element belongs to the ect view type, so every place should build or accept ect.ElrorelViewType. Alongside this, the ect code is moving from ect.gdt qualifications to plain gdt, which probably means the generated types are being put back into their proper namespaces.

I'll swap the type in all of these places together rather than add ect overloads next to the gdt.View ones. Having two wrapper types for the same node would let AdjustPrefix run one type's logic while callers use the other. A conversion helper would hide the mismatch instead of fixing it. HasView, ViewCount and RemoveViewAt do not depend on the wrapper type, so they can stay as they are. The XML read and written does not change, because only the C# view of the node changes.

Any caller that currently passes or receives gdt.View will fail to compile and needs a look. I should also check that ect.ElrorelViewType provides the XmlNode constructor and the AdjustPrefix method this code relies on. A test should load a document with several View children and check three things: GetViewAt and the enumerator return ect.ElrorelViewType for every index below ViewCount, AdjustPrefix goes through each child, and AddView still places the new View between ElrorelMeasureUnitConversionRule and DictionaryName.